Three problems sit in the view model that loads property and resource details. Looking up a property's time zone crashes when the request fails, because the empty result gets indexed. Loading a resource leaves the busy indicator stuck on after an error. The time-frame restriction check sends the user's ID where it should send the resource type ID. The wanted outcome is no crash and no stuck spinner when a request fails, and a restriction check that sends the right ID.

In the time-zone method, propertyResult starts as an empty list and only gets replaced when GetJsonAsync succeeds. If the request throws, the catch logs it to Crashes.TrackError. The method then clears IsBusy and returns propertyResult[0].TimeZoneGMT. That indexing throws outside the try, so the failure escapes to the caller after it has already been logged. I want a failed or empty response to give back null, so I'll use propertyResult?.FirstOrDefault()?.TimeZoneGMT. The null-conditional also covers a deserialized null. FirstOrDefault needs System.Linq, which I still need to confirm is imported. The stale comments about the indexing throw should be rewritten or dropped.

In GetResourceDetail, IsBusy = false only runs inside the try, so any exception leaves it true. I'll also clear it after the catch. That assignment runs on both paths, which makes the one inside the try redundant but harmless. A finally block would be tidier, but adding the line after the catch matches how the time-zone method already works. I'll update that comment too.

In the ValidateTimeFrameRestriction request, ResourceTypeIds is filled with Shared.Instance.User.AppUserId, which is plainly the wrong kind of ID. It should be Shared.Instance.ResourceTypeId, and I still need to check that this value is set before the check runs. For tests: a failing time-zone call returns null without throwing, a failing resource load ends with IsBusy false, and the restriction payload carries the resource type ID.